In the debug ranking lookup, the local names mislead. The per-page flag that says the player was on the page is called IsFetch, which is too close to the IsFetched field. The UUID read from each row is called name. Both should say what they hold, so the paging logic reads clearly.

In DebugMyRanking the query sorts by RANKINGSCORE and reads the results a page at a time. For each row it converts obj["UUID"] to a string, keeps it in a local called name, and compares it with myUUID. When they match, it sets both a local IsFetch and the IsFetched field. Afterwards it checks !IsFetch to decide whether to advance m_Skip by 10. The local and the field differ by two letters but mean different things: one is per page, the other is the overall result. That makes it easy to mix them up. Calling the UUID "name" also suggests a player name.

I rename the local to isFound, which follows C# camelCase for locals, and rename name to uuid. The IsFetched field keeps its name, since other code may read it. Behaviour must stay identical: the same comparison, the same m_Skip step, the same short-page handling. The same kind of renames probably belongs in the sibling ranking classes, so the wording matches across them.